When a Tyranid warrior takes its turn and calls for orders, nothing answers, so the gaunts never receive a manoeuvre and combat stalls. The free manoeuvres should go to the right marines so that gaunts surround the lowest-armour marine and combat can run to its end.

Today OrdersSort only handles the receiving side: SortTheOrders reacts when a tyranid is handed an order string, and it holds references to the lowArmorAttack, carnifexPen and aloneInTheDark manoeuvre objects. Nothing responds to GiveOrders_GE, so the warrior's call goes nowhere. I'll add a handler on OrdersSort that checks each manoeuvre's readiness in a fixed order: LowArmorAttackReady, then CarnifexPenAvailable, then AloneAvailable. For each free slot it passes the target from the matching TyranidAISO picker to that manoeuvre. The pen has no picker of its own, so it reuses AloneInTheDark(), probably the most isolated marine. That means the pen and the alone manoeuvre can aim at the same marine. A slot that isn't free is simply skipped. OrdersSort needs a serialized TyranidAISO reference, and the level setup has to register a GiveOrders_GE_Listener that calls the new method, next to the existing ReceiveOrders listener.

A test should spawn the three tyranid types and wait for the hormagaunt to get orders, recording AttackLowArmorMarine() each frame. Then it checks that the hormagaunt and termagant hold "Low Armor Attack" aimed at that marine. After switching on marine AI, it waits for the game to reach the explore state.